When a sale line has a very large quantity or price, the command sent to the fiscal printer comes out one digit too long. The fixed-width field overflows and the device gets a malformed command. Large values should be capped so every field stays within its digit width.

The sale-line builder in ExtendedFiscalPrinterBase<T> scales price by 100 and quantity by 1000 and rounds them away from zero. It then caps each at 99999999, which is eight digits. The quantity is written with ToString("D07"). That format only sets a minimum width, so any scaled quantity above 9999999 prints eight digits and pushes every later field out of place. The price is probably written into a seven-digit field too, though I should confirm its format further down. The cap should match the field width, so I'm lowering both limits to 9999999. That makes 9999.999 the top quantity and 99999.99 the top price. I'm clamping rather than throwing because the existing code already clamps, and this keeps callers' behaviour the same.

The same copy-pasted clamp in FiscalPrinterBase<T> needs the identical fix. Tests should pin down a few cases. A quantity of exactly 9999.999 must pass through unchanged as "9999999". A larger quantity must clamp to that value. Rounding at the edge, such as 9999.9995, must round up and then still clamp. Each case should give a seven-character quantity field.